The example program has verbs for basic model operations, but nothing exercises the permissions side of a model or multi-node discovery. I want two new verbs, `modelpermissions` and `modelnodes`, each taking a store folder and a port.

`modelpermissions` should show two users contending for the permissions lock, a user table, workset and element records being written and read back, a rejected write by the non-holder, a commit, and the lock passing on.

`modelnodes` should list the nodes, probe them with one unreachable node configured, and report the model's host node.

Without these, regressions in these calls go unnoticed.

The program already has verbs built the same way. Each one has a `Verb` attribute with a usage string, checks its arguments, starts a local model service with `StartModelService`, and uses helpers such as `CreateModel` and `ModelToken` to get a model identity and per-user tokens. I can follow that pattern. The new verbs mostly chain existing client calls and print what comes back, so a person or a script can compare the output.

For permissions, I want one straight flow, not a verb per operation. The interesting behaviour only shows up in sequence. Alice takes the lock and I print the holder tally. Bob's attempt shows the contention status. Alice then writes a user table with both names, one workset record owned by bob, and three element records. Bob tries to write a user table while alice holds the lock. I catch that exception and print its type name and message, so the fault surfaces as something readable.

Reading back should cover both transports. `readAllNonElementPermissions` returns the user table and workset records in one reply. `readAllElementPermissionRecords` is the streamed path. For the buffered read I resolve the workset owner through the returned table, which checks that the user ids survive the round trip. For the streamed read I sort the original element ids before printing, because I don't want the output to depend on the order records arrive in. After alice commits, a second streamed read shows the transaction id. Finally, alice unlocks and bob locks again, which shows the lock is handed over.

Two supporting pieces probably need to change with this. First, the service interface methods have no fault contracts. A server-side rejection, like bob's write, probably reaches the client as a generic fault rather than a typed one. So I declare `ModelMissingFault`, `ServiceFault`, `ServiceDataFault`, `ArgumentFault` and `PermissionsFault` on the operations. Second, the streamed message contract carries a `Stream` body. A read request has no records to send, so that body would be null, and serialization probably doesn't accept that. Making the getter return `Stream.Null` when nothing is set means a read request sends an empty body, and callers don't each have to remember to supply one.

For `modelnodes`, I want one node that is configured but dead, listed before the live one, so the probing logic meets a failure first. I pass a node on port 1 of the loopback address as an extra argument to `StartModelService`. Whether that helper already takes extra nodes still needs a look; if not, it has to grow that parameter. The verb prints `RevitServerNodes`, then `RevitServerHostNodes` with a note when it returns false. Then it creates a model and prints the node `RevitServerHostNode` reports for it, plus the current accelerator string, quoted so an empty value is still visible.

A test should pin down the following:
- alice's lock succeeds and reports a tally;
- bob's first lock does not succeed;
- bob's user-table write raises a typed fault rather than a generic one;
- the buffered read returns two users and one workset record owned by bob;
- the streamed read returns three element records with ids 101 to 103;
- after the commit, a transaction id is reported and bob can take the lock.

For nodes, the test should confirm that the dead node appears in the list, that host probing reports a node did not answer without throwing, and that the model's host node is the live one.